The Word export code in the PST report names its DocX parameter `document0`. The `0` suffix suggests there is a second document somewhere, but there is only one. The method that creates the file uses the name, and so does the helper that loops over pages and dispatches each page type. Anyone reading the code has to stop and check that no other document exists. The name should plainly say it is the single document being built. The generated Word file must come out exactly the same: same page order, same titles, same trailing paragraph and same save.

Today the export method opens a DocX with `DocX.Create(fileName, DocumentTypes.Document)` inside a using block and binds it to `document0`. It passes that object to `insertHeaderFooter` and then to `wordMode1Pages`, and resets `_curPageIndex` to 0. It appends a 1-point empty paragraph and saves. `wordMode1Pages` takes the same object as its `document0` parameter. Inside its loop it switches on `_dataSeq[_curPageIndex]`. For cases 1 through 4 it inserts a title made of the trimmed layout title plus a resource suffix, calls the matching writer (`wordMode1PSTSummary`, `wordMode1WaveList`, `wordMode1DataTab`, `wordMode1GreyPic`), and advances that writer's index. Nothing is wrong with the behaviour. The only problem is that the numeric suffix on the name suggests other documents that do not exist.

I want to rename the local and the parameter to `document`, the name the other report builders in this namespace already use for their DocX argument, for example the one that computes `docW` from `document.PageWidth`. I considered a more descriptive name such as `wordDoc`. I rejected it because consistency with the sibling helpers matters more here, and `document` is unambiguous when there is one per call. A new name inside a method does not collide with anything, but the using-block local still needs a quick check in the enclosing scope for any field or variable already called `document`. It should have none, but I'll confirm before compiling. Other cryptic, single-letter or numbered locals in neighbouring report files (`iiF`, `S`, `j1`, `b1`, `par0`…) are getting the same treatment in the same pass. That is separate work, but it is the same motivation.

Every reference has to move together. That means the using declaration, the header/footer call, the page call, the final `InsertParagraph("").FontSize(1)` and `Save()`, and all eight uses inside the switch. A missed one fails to compile rather than misbehaving, so the compiler is the main guard. The called helpers keep their own parameter names, so their signatures stay the same. Because `wordMode1Pages` is private, no outside caller depends on the parameter name.

For testing, the point to pin down is that the output stays identical. Generating a report with a `_dataSeq` that covers all four page types, then comparing it with a report made before the rename, should give the same titles, page order and trailing 1-point paragraph. It should also show that `_curPageIndex` is back at 0 after the run.